When topics are sent to a SharePoint list, the fields the user picks in the send window are ignored. Created items get the list's default mapping instead, so columns the user left out are written anyway. Sending should write only the fields the user chose.

The send handler reads the target list and the "include subtopics" choice from the import window's view model. It then queues each selected topic through commandQueue.AddToSendQueue. The window's SelectedFieldMappings never leave the handler. Further down, SPItemUpdater in Create mode always builds its mappings with MMSPTranslator.CreateDefaultMapping. So whatever the user selected, every mapped column gets written. I'll turn the selected mappings into SPFieldMapping objects, using the internal name, display name and MindManager topic field. I'll pass them through AddToSendQueue, including its recursion into subtopics, and set them on the updater as FieldMappings. In Create mode the updater uses these in place of the default.

I'm making the new parameter optional and null by default. That way other callers of AddToSendQueue keep the default mapping without being edited, and the updater falls back with the ?? operator. Update mode stays on GetOrCreateMappings. A test should send a topic with a start date and a due date while choosing only Title and DueDate. It should then check that StartDate comes back null and the other two values are set.